In the archive window, searching by room number breaks when the gate record for a room has empty room slots. If an earlier slot, such as Ln0, holds no value, the search fails instead of finding the room in a later slot, so guests cannot look up a room's card history by date range. The search should treat empty slots as non-matching and return the right rows. Closing the window should still offer to delete records older than 30 days and remove them when confirmed.

When `txtNumer_pokoju` is filled, Archiwum reads the hotelgate row and works out the room's position. It compares `rs2.Fields("Ln0").Value` through `Ln7` with the text box in a nested If chain. The position becomes `kabina` (the GS value, 0 to 7). A slot that is null in the database comes back as DBNull. Comparing DBNull with a string under late binding probably throws, or at least does not behave as a plain mismatch. So a gate row where only Ln1 is set fails at the very first check on Ln0, before it ever reaches the matching slot.

I prefer a minimal fix: prefix each field value with `"" &` so that a null becomes an empty string, and the comparison stays string-to-string. It keeps the existing chain intact and needs no separate IsDBNull checks. An empty slot then matches only an empty text box. That is probably harmless, because the search runs on a room number. Still, I want to check what happens when `txtNumer_pokoju` is empty and some slot is null, since that pair would now match slot 0 or the first null slot.

The test builds a gate row with only `Num` 1 and `Ln1` 101, then adds three report rows. Two are on line 01 in January 2024, one with GS 1 and one with GS 0. The third is dated today. Searching 101 over January should yield exactly the GS 1 card, 1A2B3C4D. Answering Yes on close should leave only today's record. The messages should read "W archiwum znajdują się zapisy starsze niż 30 dni. Czy chcesz je usunąć? | Stare zapisy zostały usunięte". That also pins the cleanup path that runs on the same window.